The view editor's copy-and-paste of columns between views has no test. Pasting brings up several message boxes in a row, and the test helpers can only answer one. A test should copy the first view's columns into a new view and check that the editor's template can still be deleted afterwards.

Today the message-box answering helper lives privately in LayoutProfileTests. Its AnswerBox(string) polls every 50 ms for a visible form of type MessageBoxForm, disposes its timer on the first hit and clicks the button with that text. It handles exactly one box. The paste path in the view editor raises a chain of boxes ("OK", "Yes", "OK"), so I need a shared helper that answers a sequence. It goes next to Answer<T> in this shared helper file, and the profile tests drop their private copy.

The new AnswerBox(params string[]) keeps a queue of button texts. Because the timer keeps ticking after a click, the box just answered can still be open on the next tick, so I remember the last form handled and skip it. That prevents spending two answers on one box. The timer is disposed once the queue is empty. The All(Control) recursion moves over unchanged.

The view editor test then calls AnswerBox("OK", "Yes", "OK"), copies from the other view, pastes into the fresh one, and asserts that rows reach 4. After that, deleting the view must still work. That likely depends on Clear now refreshing the unchanged records instead of disposing the context, so objects that callers hold stay valid.